The data helper class in GameDataEditor can only be called as plain static methods, such as GDEDataExtensions.TryGetCustom(key, out car). Callers would rather write user.nowcar.TryGetCustom(out car), list.GetElementIndex(data), data.IsNullOrEmpty() or schema.GetKeysList(), so lookups read naturally at the call site. The class also derives from MonoBehaviour even though it only holds static members, which suggests it belongs on a GameObject when it does not. Existing static calls must keep working, and saved progress must still load.

GDEDataExtensions is declared as a MonoBehaviour, but everything in it is static: the init flag, InitGDEDataManager, TryGetCustom, GetKeysList, both GetElementIndex overloads and IsNullOrEmpty. C# only allows extension methods in a non-generic static class, and a class that derives from MonoBehaviour cannot be static. So I need to drop the base class and mark the class static before I can put `this` on the first parameter of those helpers. The code itself already treats the class as a static utility, so this fits better than a separate wrapper class of forwarding extensions.

I need to check that nothing adds this class as a component, inherits from it, or uses instance members. Old call sites such as GDEDataExtensions.GetKeysList(schema) and GetElementIndex(list, key) still compile, because an extension method can also be called statically. Inside TryGetCustom the call GetDataDictionary().TryGetCustom(key, out value) has a dictionary as its receiver, so it should not resolve back to the new string overload. Still, I want to confirm which method it binds to. IsNullOrEmpty as an extension on T works when the receiver is null, since the body checks value == null first. It will not collide with string.IsNullOrEmpty, because T is constrained to IGDEData.

A test should load the Cover scene and read the user data. It should call user.nowcar.TryGetCustom(out car) and see that "car1" resolves and is unlocked. It should also check the level key count through GetKeysList<GDELevelDataData>(), then confirm that a changed money value and a level unlock survive a restart, and that a reset field returns to its default.